The doc comments in the protection-state code, and in the public status file code next to it, are full of internal planning references such as "docs/14 C12", "ADR-0066 D5", "B11 (D5)", "RC-008" and "ADR-0060 C3". A reader who doesn't have those documents can't follow them, and they will go stale as the documents change. The comments should explain the behaviour on their own terms, with the references gone and the meaning kept. No code behaviour, names or state strings should change. This is a documentation-only cleanup.

The ProtectionState class already explains itself well in prose. Protected means the child session holds its strict WDAC policy on the inventory base. The startup base alone only ever reads "applied_partial". Edition limits surface as "unsupported" with the backend's reason. The BecameUnprotected event exists so the scheduled guard re-applies without waiting for a pulse. Mixed into those sentences are tags like "(docs/14 C4)", "ADR-0066 D5", "(B7, ADR-0071)", "docs/14 C15 #5", and prefixes such as "B11 (D5):" and "RC-008 (docs/14 C10):". They say where a rule came from, not what it is. Anyone reading the code without that document set gets nothing from them, and the numbering will drift.

What's needed is plain comment editing. I'll delete each reference and keep the sentence around it, fixing grammar where needed. The adultSwitchReported comment begins with "B11 (D5):", so it needs its first word capitalized: "An adult switch while strict is off…". The NotAChildSession summary starts with "RC-008 (docs/14 C10):" and becomes "The child now on the device is NOT a child session…". The parenthetical tails on TelemetrySent, Telemetry, WdacUnsupported, InventoryBaseDeployed, StrictRemoved and EnforcementOff go away, and each sentence then ends at its own period. The shield-state summary keeps its list of words ("applied", "applied_partial", "unsupported", "pending", "failed", "off", or null). That list is the real contract, and only the citation goes.

I considered a softer option: replace the references with a pointer to one design document, or move them into a single header comment. I'm not doing that. It keeps the same dependency on outside documents, only in fewer places. The comments already hold the substance, so dropping the references loses no information a code reader can use.

Care is needed in a few spots. The phrase "fail-safe" on StrictRemoved stays, because it describes behaviour and isn't a citation. The distinction in the EnforcementOff summary, that the state reads "off" rather than unprotected, has to survive. The severity note on NotAChildSession also stays: "failed" there means unenforced exposure, reported like adult_account. I won't reword anything beyond removing the references, so no meaning shifts by accident. Nothing outside comments is touched, so the Update calls, the error strings such as "canary_rolled_back" and "removed_for_adult_session", and the locking all stay exactly as they are.

The same cleanup belongs in PublicStatus, which carries the same kind of references. The class summary loses "ADR-0077 D5:". HasChild keeps "Only role "child" authorizes — never "adult"" without "ADR-0060 hard rule 1". Publish keeps "never every 15-s pulse" and the point that the file is never caller-writable, minus the ADR tags. It's probably worth a search across the project for other "ADR-", "docs/14" and similar tags in comments. Whether those get removed in this pass or later still needs a look.

No test is affected in a meaningful way, because only comments change. The check that matters is a clean build, plus a grep confirming no ADR, docs/14, RC or bare B/D/C item tags remain in these files' comments. Existing tests for ProtectionState and PublicStatus should pass unchanged.